The options on the main configuration form do not keep their dependent controls in step. Ticking or unticking a box, or picking a different radio button, leaves the related fields enabled or visible when they should not be, and the other way round. The same goes for the country and language lists, whose matching panels do not follow the selection. At start-up the form also ignores the loaded settings. Each option should enable or show exactly the controls it governs, both after a click and right after the settings are read, so users only edit fields that apply.

Right now the form load reads the Epson printer config, reads the XML settings and sets up the communication tabs, and then stops. Nothing ties a governing control to the controls that depend on it. For example, the Txt extension radio should govern the file format box, and the message-box check should govern the paper-near-to-end group. So the enabled and visible state the designer sets is whatever the user sees, no matter what the settings say or what they click later. I need to write these rules down once and have them apply in two places.

For each rule I'll write an event handler that works out the dependent state from the current checked state or text. It won't flip anything from its old value. Because the result only depends on the current state, I can call the same handler at load with Nothing for sender and e, and after a click, and get the same answer. The handlers never touch sender or e, so passing Nothing is fine. The load calls must come after Read_XmlSettingFile and initCommunicationTabs, so the loaded values are the ones being read.

Some rules depend on two controls. The separator box should be enabled only when the extension is Txt and the format is EpsonFpMate. D Type and XML have their own separator. So all four radios, ExtensionTxt, ExtensionXml, epsonFormat and ditronFormat, need a handler that recomputes both fileFormatBox and SeparatorBox. In the same way, qPayCommParam needs both checkEFTPOS and querciaEFTPOS. One handler with several Handles clauses would be shorter. I'll still keep one handler per control, because every handler in this file reports through showRunTimeErrorMegBox with its own error constant. At load I don't need to call every handler. One call per rule group is enough: the ExtensionTxt handler covers the extension and format pair, and the checkEFTPOS handler covers the Quercia rule too.

Not all rules are about Enabled. EnableMsgBox shows or hides paperNearToEndBox and EnaNearToEndPaperMsg. EnaNearToEndPaperMsg enables restricted and always, and shows lblRollReplaceTime and rollReplaceTime. The country list shows GreeceCountry or ItalyCountry by matching the text "Greece" or "Italy". The language list sets currentLanguage and shows UkLan, ItalyLan or GreeceLan for "English", "Italian" or "Greek". Any other text hides them all. Visible on a child of a tab page that isn't shown reads as false, so a test of those rules has to bring errManagementBox to the front first.

Other code has to change too. Each handler uses a new error constant, from ERROR_ExtensionTxt_CheckedChanged to ERROR_LanguageComboBox_SelectedIndexChanged, so those have to be added wherever the other ERROR_ codes live. I also need to check that currentLanguage is a field this form can assign, and that every control name used here matches the designer. I should check that no other code sets these same properties, because it could fight with the rules.

The tests should start the program and then check each rule in both directions. The XML extension should disable the format and separator boxes. Ditron should keep the format box enabled but disable the separator. CheckEnabled should switch CheckModeBox, txtExtCheck and FileCheckRequired on and off. Each of the four management checks should switch its path box and, for the log checks, its name box, while the log extension boxes stay disabled. The message-box rules and the EFTPOS and Quercia rules need checks too. The tests should also restart the program with settings saved, to make sure the state after loading matches the loaded values and doesn't depend on a click.